The shared menu show/hide component has been renamed to EnableDisableMenus, but the burger game's level complete menu still requires and looks up the old MenuEnableDisable type. It needs to use the new name so the project compiles and the menu keeps attaching and finding its show/hide component.

BurgerLevelCompleteMenu declares a RequireComponent on MenuEnableDisable, keeps a private field of that type, and fetches it with GetComponent in Awake. Since the component class now goes by EnableDisableMenus, all three references name a type that probably no longer exists, so the script will not compile. The fix is a straight rename in the attribute, the field type and the GetComponent call. The field name enableDisable and the rest of the class stay as they are, and the behaviour doesn't change.

I'll do the same rename in the other users I know of: BurgerLevelFailedMenu has the same attribute, field and Awake lookup, and the game manager exposes pauseMenu and levelUnlockMenu as public fields of the old type. Any other references across the project still need a search. I'd probably skip a compatibility alias for the old name and update every user directly. Serialized inspector links on existing prefabs and scenes should survive if the class keeps its script asset GUID, but that is worth confirming in the scenes. A test only needs to check that opening the level complete menu still finds its component and shows the day and coin texts.